The Stok contract classes still import the LinaDestek and LinaGenel namespaces and use the LinaGenelParametreCL type. The shared libraries now go by the Galvarex names, so the Stok library no longer lines up with them. This file and its siblings need to point at the Galvarex namespaces and parameter type again, so the project keeps compiling against the renamed shared code.

This request class brings in ServisIstek and the general parameter type through LinaDestek.Lib.CIstek and LinaGenel.Lib.CLib. It also declares a LinaGenelParametreCL field initialised with a new instance. Since the shared assemblies now expose these under GalvarexDestek and GalvarexGenel, I switch the two using directives and change the field's type and initialiser to GalvarexGenelParametreCL. The field itself stays named LinaGenelParametreCLib. Callers across the service and client layers probably read and write that member by name, so renaming it would spread the work far beyond a namespace swap. It also starts non-null, just as it does today.

The same edit has to reach every sibling contract in Stok.Lib.CInterface. That includes the files that only import LinaDestek.Lib.CIstek and the service interfaces that import LinaGenel.Lib.CInterface. XML doc comments that name LinaGenel.Lib should change to match. After that, a solution-wide search for leftover "LinaGenel" or "LinaDestek" namespace references still needs doing. The clearest check is that the solution builds and that a serialized request still carries the parameter member under its unchanged name.